The hand-written render methods in the file browser components are hard to read and review. They use a double-underscore parameter name, a long fully qualified `EventCallback` factory call, and an explicitly typed lambda with an underscore-prefixed parameter. None of this matches the rest of our C# style, and it makes these components look like code nobody should touch. I want FilesDialog, and the sibling components that build render trees the same way, to read like ordinary idiomatic C#. The rendered markup, attributes, event wiring and element capture must not change at all.

`FilesDialog.BuildRenderTree` builds its markup directly on the `RenderTreeBuilder`. It produces a backdrop div and an inner dialog div with role, aria-modal, aria-labelledby, aria-describedby, tabindex and an onkeydown handler. It also captures the dialog element into `_card`, adds a head with the title and a close button, adds the body with `ChildContent`, and adds an optional footer when `Footer` is not null. All of this is correct. The trouble is purely the surface. The parameter is named `__builder`, and the handlers are created through `Microsoft.AspNetCore.Components.EventCallback.Factory.Create` spelled out in full. The element reference capture uses `(ElementReference __value) => _card = __value`. It is unclear why the code was written this way, but it stands out against normal naming and makes every line longer than it needs to be.

The fix is a mechanical rename plus two small simplifications. I rename `__builder` to `builder` throughout. I shorten the event callback calls to `EventCallback.Factory.Create<KeyboardEventArgs>` and `EventCallback.Factory.Create<MouseEventArgs>`. I write the capture as `reference => _card = reference`. The class already derives from an unqualified `ComponentBase` and uses `RenderTreeBuilder`, so the components namespace is probably already imported and the short `EventCallback` name should resolve. I still need the build to confirm that. `AddElementReferenceCapture` takes an `Action<ElementReference>`, so the lambda parameter type is inferred and the explicit annotation adds nothing.

I considered converting these components to Razor markup files instead, since that is the more common way to author Blazor UI. That would be a much larger change. It would alter how sequence numbers are assigned and risk subtle diffing differences, and it goes beyond what is asked. Keeping the C# form and only tidying names gives the readability win with no behavioural surface.

The thing I must be careful about is the sequence numbers. Blazor's diffing relies on them being stable per call site. Every `OpenElement`, `AddAttribute`, `AddContent`, `AddMarkupContent` and `AddElementReferenceCapture` keeps exactly its current number, from 0 through 31, including the footer branch at 29–31. The conditional footer and the ternaries for `IsWide` and `IsAlert` stay as they are. The `OnKeyDown` and `Close` targets stay as they are too. Nothing in this method has a nested render fragment, so there is no risk of a lambda parameter shadowing `builder` here.

The same treatment has to go to FilePreviewPane, FileTile and FileThumb, which follow the identical pattern, so the style is consistent across the library. FilePreviewPane has an inline `RenderFragment` lambda whose parameter also has a double-underscore name. I rename it to `content`, which does not collide with `builder`. In FileTile and FileThumb the existing comments about aria-disabled and the failed-image class stay next to the attributes they describe.

For verification, the rendered output is what matters. A bUnit-style test rendering FilesDialog, with and without a footer and with `IsWide` and `IsAlert` toggled, should produce the same markup as before. It should also confirm that Escape handling through `OnKeyDown` and the close button callback still fire. It is also worth checking that `_card` is populated after first render, since focus handling in the async-disposed script interop likely depends on it. The other three components deserve equivalent snapshot checks.